The feedback code in the game readers is hard to read. Locals are named with the escaped keyword `@return`, and the flag that gates feedback is a single letter, `e`. Anyone reading the Furidashi reader's capability and feedback methods has to work out what these variables mean, and the same pattern repeats across other game readers, such as Forza Motorsport 7 and KartKraft. The variables should carry descriptive names that say what they hold, consistently across readers. Behaviour must not change at all: the same capabilities are reported and the same feedback values are produced.

In the Furidashi reader, GD_GetFeedbackCapabilities builds a Feedback.FeedbackCapabilities into a local called `@return`. It marks Brake and Throttle false and RPM, Speed, YawPitchRoll, WheelsSlip and SuspensionVelocity true, then returns it. GD_FeedbackData computes a bool `e` from GameRunning, SpeedKmh above 1 and a non-null GameOldData. It creates a FeedbackData with DefaultMaxSpeed 100, also named `@return`. Inside the `e` block it fills the four suspension velocities and sets all four WheelSlip entries from traction_loss. The code works. The names just tell the reader nothing, and `@return` makes every assignment look odd.

The need is readability and consistency, not a fix. I am renaming `@return` to `capabilities` in the capabilities method and to `feedback` in the feedback method. I am renaming `e` to `hasMotion`, because it describes the condition. The same vocabulary goes into the other readers being touched, such as the Forza Motorsport 7 and KartKraft readers, so someone moving between game implementations sees one naming scheme. I considered a more generic name like `result`. But `capabilities` and `feedback` say which object is being built, and that matters because both methods sit side by side in each reader.

I am deliberately keeping this a pure rename. The per-wheel branches in the Furidashi method still test `data.GameOldData != null` even though `hasMotion` already requires it. The existing comment says those checks always pass inside the block. Collapsing them, or changing how the suspension velocity divides by the packet time difference, would alter or at least risk altering behaviour. That belongs in its own change where it can be judged on its merits. The comments stay as they are, since they still describe the logic correctly.

Edge cases for a rename are mostly about not getting it wrong. C# resolves `@return` as an ordinary identifier, so renaming it cannot shadow anything. But I need to make sure `feedback` and `capabilities` do not collide with any member or field of the reader class or its base that the method bodies rely on. That probably holds, but I will check the base class. The chained assignments of WheelSlip[0] and [1], then [2] and [3], must keep referring to the same object. In KartKraft the loop aliases the result into `args` and copies the index into `test`. Both are redundant and can go, with WheelRumble indexed by the loop variable directly, and that is equivalent.

Beyond this file, the other game readers that use the same `@return` and `e` pattern get the same treatment. That includes locals elsewhere, such as the KartKraft GetDataSample sample object. I will search the project for remaining `@return` locals in GD_FeedbackData, GD_GetFeedbackCapabilities and similar methods, so the naming ends up uniform rather than half-converted.

A test should pin down that nothing observable moved. For Furidashi, GD_GetFeedbackCapabilities should report exactly the same flags as before. GD_FeedbackData, given two samples with differing packet times, a speed above 1 km/h and known suspension and traction_loss values, should yield the expected absolute suspension velocities and identical slip on all four wheels. When the speed is at or below 1 km/h, or there is no previous sample, it should return a FeedbackData whose DefaultMaxSpeed is 100 and whose other values are left at their defaults.